Several event handlers in the G3Gametool form still carry designer-generated or inconsistent names. The settings reset button is wired to `button1_Click_1`, the vegetation view range box to a handler ending in `_TextChanged_1`, and the far-distance combo box to a handler that leaves out the `g3` part of its control's name. These names hide what each handler does and make the code harder to find and maintain. Each handler should be named after the control it serves, with behaviour left unchanged.

In the designer file, `button_settings_reset.Click` points to `button1_Click_1`. That name is left over from an auto-generated default and says nothing about resetting settings. The TextChanged handler for `textBox_Graphics_g3_VegetationViewRange` carries a stray `_1` suffix. `comboBox_Graphics_g3_DistanceHigh.SelectedIndexChanged` goes to `comboBox_Graphics_DistanceHigh_SelectedIndexChanged`, which drops the `g3` segment the control itself has. I want each handler to follow the pattern control name plus event name.

The handler methods live in other partial-class files, so each rename has to happen there and in the designer subscription together. Otherwise the form won't compile. First I should check that nothing else references the old names, probably nowhere, and that no other handler already uses the new names. The `_1` suffix hints that a `textBox_Graphics_g3_VegetationViewRange_TextChanged` may once have existed, so a quick search matters. I'm doing this by hand, not through the designer's event panel, because the designer tends to regenerate suffixed names.

While I'm in those files I'll tidy a few nearby names too. The `changed_mod` parameter becomes `changed_mode`. The misnamed `default_browser` Process that actually runs dxdiag gets a better name, and so does the `seasondrop` loop variable. A build is the main check here. After that I'd click Reset and change the combo box and vegetation text box by hand to confirm the events still fire.